The payroll calculations list under /m/ypologismoi-misthodosias gives no assurance that each row shows what kind of payroll it is. A calculation is now linked to a payroll kind (for example "Τακτική Μισθοδοσία"), and users need to see that kind by its readable name in the table. The test should cover this, so a row that drops or mislabels the kind gets caught.

Right now the test in YpologismosMisthodosiasTests stores a YpologismosMisthodosias record with only Perigrafi, Etos and Minas. It renders the list and checks that the description appears in the tbody. Nothing in the test ties a calculation to an EidosMisthodosias, so the list's display of the kind is never exercised. If that column showed a raw id, or nothing at all, the test would still pass. I'll first store an EidosMisthodosias with a Greek description and read back its generated "Id" from what ctx.Store returns. Then I'll set EidosMisthodosiasId on the calculation to that id, which is closer to real data than leaving the reference empty.

After the existing wait confirms the row has rendered, I'll add a plain assertion that "Τακτική Μισθοδοσία" appears in the tbody text. That checks the lookup resolves to the name. Since the row is already present by then, it doesn't need its own wait. The create-form part of the test stays as it is. I still need to confirm that the list column resolves the foreign key to Perigrafi. If it doesn't, this test will expose it.